The debug drawing code for the spline and the record-mode cursor uses local names like num, num2, vector and vector2. They say nothing about what each value means, so it is hard to tell at a glance which value is the step, which is the current position along the curve, and which is the size of the cross marker. I want these locals to have names that describe their role, so the drawing code reads clearly and is easier to maintain. Nothing about what gets drawn should change: same curve segments, same keyframe circles, same red marker and grey cross.

The spline debug drawing walks a normalized parameter from 0 up to 1 in increments of 1 / NumParametricPoints. It scales each value by mSplinePositionLength before calling EvalPositionParametrized, then draws a green line from the previous point to the new one. The increment is called num, the running parameter num2 and the new point vector, while the previous point already has the meaningful name p1. The keyframe loop puts its projected point in vector2. In the record-mode block, the projected sample position is vector again and the half-length of the grey cross arms is num. Because the same generic names mean different things in different places, the reader has to re-derive each one.

I am renaming only. The increment becomes step and the running parameter becomes fraction, which fits the existing comment about walking a normalized parameter rather than a distance. The new point becomes p2, pairing with p1, so the line-drawing call reads as "from p1 to p2". The keyframe and record-mode projected positions both become point, and the cross half-length becomes crossHalfSize. I am keeping the literal 20f as a local rather than turning it into a class-level constant. Scope and behavior stay exactly as they are, and the name alone explains it. I am also not touching the loop condition, the step arithmetic, the radius formulas (15f + 30f * vertex.z for keyframes, 15f + 20f * pos.z for the sample) or the colors. Mixing a logic change into a rename would make both harder to review.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing scope, so I still need to check that point and crossHalfSize are not already declared elsewhere in the method around the record-mode block. If they are, the compiler will report it. The two uses of point sit in separate scopes, in the keyframe loop and in the record branch, so they do not conflict with each other. Nothing outside these methods refers to these locals, so no other file is affected.

Since nothing is meant to change, a test should pin down the drawn output. For a given valid spline and NumParametricPoints, the sequence of AddLine2D and AddCircle calls should have the same coordinates, radii, segment counts and colors as before. In Record mode, the red circle and both grey cross lines should keep their positions and extents.